The release logic in FixedPointSpritePicker sits inside a bare, pointless brace block after the `_InInit` reset, adding nesting that hurts readability. The same logic in FixedPointRawPNGPicker has the same shape. Both should read flat, with their current behavior unchanged.

Right now, after `_InInit` is set to false, the method opens an anonymous block whose only content is the `!string.IsNullOrEmpty(_currentName)` check. That block adds no scope anyone uses, since it declares no locals. Inside the check, the sprite made by Sprite.Create is destroyed with DestroyImmediate, the container's sprite is cleared, the texture is handed back through `Texture2DFactory.Takeback`, the container color is set to transparent, and `_currentName` is reset. The extra braces push all of this one level deeper, so the code looks like it belongs to some construct that isn't there.

I'll lift the `_currentName` check out to the method body and drop the empty braces. I'll keep every statement, its order and both null guards on `_textureContainer` exactly as they are, so the change is purely structural. FixedPointRawPNGPicker has the identical nesting around its texture-clearing path, so I'll flatten it the same way. No test should notice. Any existing check that releasing twice is harmless and leaves the container transparent should still pass unchanged.